In the runsheet window, the image commands do nothing except say they are not available. This covers Print Images with its layouts (Images, ImagesLetter, ImagesLegal, ImagesPDF), PDF by instrument, Big image and Image URL. Users need to print or save the page images of the selected instruments, or the focused one when none are selected, straight from the runsheet. They should also be told plainly when there is nothing to print.

Today RunsheetViewModel routes the instruments report layouts through ShowInstrumentsReport, which just calls NotAvailable. PrintImagesByInstrument, GenerateImagesLink and ShowBigImages are one-line NotAvailable stubs in this file. I'm putting the real image commands in a separate partial of RunsheetViewModel, so those three stubs have to go from here. Keeping them would define the members twice. The image layouts still arrive by layout name through ShowInstrumentsReport. Rather than add a second command path, I let ShowInstrumentsReport first ask a ShowImagesReport helper, which returns false for any layout that isn't one of the four image layouts. Only those other layouts fall back to NotAvailable, so every other report keeps behaving as it does now.

There are edge cases. With no selection and no focused instrument, the user is told to select instruments. When no pages come back, they're told the instruments have no images. Multi-page TIFFs must split into one page per frame. Tests should cover these points. Letter versus Legal paper must follow the layout. ImagesPDF must hand a PDF to the viewer service instead of printing. Printed pages must be logged against the user's usage.